Several screens in the app wrap simple operations in needless ceremony. A background save task is put in a throwaway local just to call Execute on it. Strings that are already strings have ToString called on them again. Readers have to look twice to see that nothing special happens. The wanted outcome is leaner code with exactly the same behaviour: the same saves, the same timestamp format, the same error handling.

In this file, two places build an OnLineSAVEData with this, store it in a local named onLinesave, and then call Execute on it. The local is never read again. One of those calls follows saveListData(), and the ordering there matters because the background task reads every value from the saved list. I keep that order and only construct and execute inline. In the background work, the result of SimpleDateFormat.Format, which already returns a string, gets an extra ToString. The same happens to ResultString before the "ErrorMsg" marker is stripped. Both calls are redundant, so I drop them. The "yyyy-MM-dd HH:mm" pattern, the English locale and the Contains/Replace logic stay exactly as they are.

The same pattern repeats in the sibling screens, where I make the same kind of edits: unused locals before a return, redundant ToString calls and a needless cast. Doing them together keeps the screens consistent. No behaviour should change, so a test only needs to pin down that a save still sends the timestamp as "yyyy-MM-dd HH:mm" in 24-hour form. It should also check that a response containing "ErrorMsg" still sets serviceError to the remaining text, sets serviceReturnError, and returns null.